When "Save As" copies the current project to a new location, any unsaved edits are dropped from the new copy. The copy should include everything the user currently sees. Also, the file dialog that Save As opens should be disposed of once it is finished with.

Right now FileSaveAs builds the new project from a template. That template is the current project file on disk, named from WorkingDirectory and ProjectFileName. ProjectManager.Create then works from that file, so it reads whatever was last saved. Unsaved in-memory changes are lost, and TheProject is then replaced by the new project. Creating from a template is the existing way this command works, so I keep it. Before the template name is computed, I check TheProject.IsChanged and, when it is true, run a FileSaveCommand. That brings the on-disk template up to date. I reuse the existing save command rather than writing a second save path.

If that save fails, the save command probably logs the error. The companion change adds a message box for that case. Save As then carries on from the older file, and I accept that.

The file dialog is never disposed, so I dispose it at the end. A test should set the project info without saving, run Save As to a new folder, and check that the new .bbp file contains that info.